The level manager keeps its own public static list of collectibles picked in the level. Nothing needs this list, because each collectible already saves its own pick to disk. The redundant in-memory record should go, so that the saved collectibles are the only record of a pick.

Right now `lvlManagerController` holds a public static `pickedCollectibles` list. The reset logic clears it along with `activePatrols` and `enemiesCount`. `picked(int)` adds a collectible's number to it if the number is not already there. The picked collectible itself already persists the pick, which is what the saved `collectibles` array reflects. So the list is a second record that can drift, and as a static it outlives the level unless the reset runs. The only reader I know of is a progress test that asserts `pickedCollectibles` contains 7. Any other reader still needs a look before I remove the field.

I could make `picked` private or remove it entirely. Instead I keep it as an empty static hook, so that callers, probably the collectible scripts, still compile and still notify the manager. I update its summary to match. The reset drops the clear call. In the test I remove the `Contains(7, pickedCollectibles)` assertion. The test should still pin down that the pickup animation fires, that `collectibles[7]` is saved on disk, and that the achievement state is right.